The batch freeway analysis reads each input row into local variables whose names do not match what the columns hold. The shoulder flag is named as if it meant "has an open shoulder" but is true when the cell is not "True". The vehicle-mix percentages in columns 12–14, which must sum to 100, are read under names that suggest equivalence factors. The speed values are also labelled confusingly. This makes the calculation hard to review and easy to break. The names should describe the data they carry, and batch results must stay exactly the same.

In the batch loop, each row that passes the check that columns 12, 13 and 14 sum to 100 is parsed into locals. Those locals feed `getQe`, `getQmax`, `getVC`, `getSVL` and `FreeWayNoTerrainResult`, and the result goes into `AddBatchOutRow`. The flag from column 4 is false when the cell reads "True" and true otherwise, yet it is called `HasOpenSro`, which says the opposite. Columns 12–14 are clearly percentages because of the sum-to-100 guard, yet they are called `Epsu`, `Ept4` and `Epsu4`. Columns 10 and 11 are called `Et` and `Etsu`. Column 5 is `vf` and column 6 is `vc`, even though column 6 goes into `getQmax` and column 5 goes into `getSVL` together with the speed limit S. The names look inherited from an older column layout.

I want a rename only, with no change to which column reaches which argument. I map the columns this way. Column 4 becomes `noOpenShoulder`, keeping the same inverted expression. Column 5 becomes `VL`. Column 6 becomes `vf`. Column 10 becomes `Esu` and column 11 becomes `Et4`. Columns 12, 13 and 14 become `Pcar`, `Psu` and `Pt4`. The `getVC` result becomes `VC`. I probably still need to check these against the grid headers and the parameter names in `FreeWayFuns` before relying on them.

The call sites then read `getQe(N, Q, PHF, Psu, Pt4, Esu, Et4, noOpenShoulder)`, `getQmax(N, vf, noOpenShoulder)`, `getSVL(VL, S)` and `FreeWayNoTerrainResult(Qe, qmax, VC, VL, S, SVL)`. Positionally these are the same columns as before: 13, 14, 10 and 11 into `getQe`, column 6 into `getQmax`, and column 5 into `getSVL` and the result. So the behavior is untouched. I am deliberately not "fixing" the argument order to match the old, wrong names, because that would change the numbers. `Pcar` is parsed but not passed anywhere, exactly as column 12 was before. I leave it in for readability.

A test should run a known batch row through the loop before and after the rename and assert that `AddBatchOutRow` receives identical results. That covers Qe, qmax, VC and SVL. It should include rows with column 4 set to "True" and to something else, so the inverted shoulder flag is pinned. It should also include a row whose percentages do not sum to 100, to confirm it is still skipped.